TimeSpanT parameters in IODD devices do not round-trip correctly between their text form and hex. Durations of a minute or longer lose their minutes and hours when encoded. Whole seconds can come out one too high. Fractional parts are printed without leading zeros, so 0.05 s turns into ".50". Encoding also fails when a TimeSpanT value sits inside a record parameter together with other fields, because the value is returned alone instead of being placed at its bit offset in the record. The goal is for TimeSpanT values to encode and decode exactly, both as standalone parameters and inside records.

Right now the 1.0 encoder splits the span into seconds using Math.Round(TotalSeconds, 0). Any fraction above 0.5 pushes the integer part up by one, and then the fraction is counted again. The fractional part is rounded to three decimals rather than to a whole count of precision ticks, so DoubleToHex gets a non-integer. The 1.1 encoder uses timeSpan.Seconds, which is only the 0–59 component, so anything a minute or longer loses its minutes, hours and days. I want Math.Floor for the integer seconds in 1.0 and (int)TotalSeconds in 1.1. In 1.0 the fraction should be rounded to 0 decimals, away from zero, to give a whole tick count.

On decoding, the formatted string writes itemsAfterPoint with a bare {2}. A value of 50 ms prints as ".50", which reads as half a second. I'll format it with D3. Rounding can also give exactly 1000 milliseconds. When itemsAfterPoint is 1000 or more, I'll subtract 1000 and add one to timeValueBeforePoint, so we never emit something like "PT3.1000S". This carry happens after the sign handling, where the magnitude is already positive, so incrementing timeValueBeforePoint is correct for negative durations too.

In the record-encoding loop, the TimeSpanT branch returns the hex straight away, unlike the other types that shift each part by BitOffset and add it into final. I'll keep the early return only when allForParameterIndex.Count is 1. Otherwise I'll parse the hex with ParseHexToBigIntPositive, shift by var.BitOffset when it is set, and add the result to final. That matches how the neighbouring branches build records. I should check that the later padding of final to the record length treats a 64-bit TimeSpan field the same way as the other fields.

Tests should cover these cases in both directions:
- Spans of a minute or longer in 1.1, where the full TotalSeconds must survive.
- A 1.0 value with a fraction of 0.5 or more, checking that the seconds are not bumped.
- Decoding values whose millisecond part is under 100, so the leading zeros stay.
- A fraction that rounds to 1000, where the carry must apply.
- A record holding a TimeSpanT next to another field, where the combined hex must put each part at its offset.